The wait-handle wrappers (SafeWaitHandle, SafeMutex, SafeEvent, the message queue's stop event and SafeMonitor's critical sections) all call straight into kernel32. Under Mono, where kernel32 is absent, none of them work. They should behave the same on any .NET runtime, with the same timeout and return-value semantics the callers already rely on.

Right now SafeWaitHandle closes its handle in finalize and dispose through NativeMethods.CloseHandle, and waits through NativeMethods.WaitForSingleObject, either with 0xFFFFFFFF or with (uint)ms. WaitOneWithTimeout treats -1 as an infinite wait and returns false only on WAIT_TIMEOUT. Those are P/Invokes into kernel32, so under Mono they fail. I plan to route these calls to a managed replacement that takes the same void* handle and returns the same codes. Mapping the handle to .NET Mutex and EventWaitHandle objects keeps every call site and the m_handle field as they are. Rewriting the class on top of WaitHandle would mean changing every subclass and the message queue's raw death handle as well.

The replacement must turn 0xFFFFFFFF into Timeout.Infinite and clamp other large values to int.MaxValue. That matters because negative ms other than -1 wraps into a large unsigned timeout. It must return 258 on timeout so WaitOneWithTimeout still returns false only then. An abandoned mutex should still count as signalled. Every other NativeMethods wait, event, mutex and critical-section call has to switch over at the same time, or a handle from one side reaches the other. Tests should cover a timeout returning false, -1 blocking until the event is set, and closing a handle twice.